The expression nodes, starting with the requireBlock wrapper, refer to the evaluation context, action shape and type reference types through a single-letter namespace, `a`, whose meaning is unclear. Those three types belong with the expression semantics and should be referenced as such, so readers can tell where they live. Every node that translates expressions or computes result and required kinds should use the new location consistently, so the project builds as a whole. Typing, translation and error reporting must behave exactly as they do today.

Today this node overrides Translate and TranslateDirect taking `global::a.EvalContext`. It has two private shape helpers over `global::a.ActionShape`, and ResultKind and RequireKind build a `global::a.TypeRef`. ToBlockShape returns `ComputationNothing.Shape` for a non-block shape instead of failing. RequireBlockShape throws a `CompilationError` with the wrapped Argument as its operand and the message "The argument must be a block expression". Translate rewraps `Argument.Translate(x)` in a new RequireBlockExpression, and TranslateDirect does the same with `Argument.TranslateDirect(x)`. All of that logic stays as it is. Only the namespace these three types resolve through changes, to `ExpressionSemantics`.

The file already uses fully qualified `global::` names throughout, so I keep that style and write `global::ExpressionSemantics.EvalContext`, `.ActionShape` and `.TypeRef` in place. I don't add a using directive or alias, which would make this file look different from its siblings. The move is narrow. The array bound node still takes `global::a.ArrayBoundKind`, so not everything under `a` relocates, and references to `C` and `d` (Operand, ComputationNothing, CompilationError) stay put. Other nodes need the same substitution: the block chain wrapper, the reference-changed node, the array bound node and the non-integer node. Probably further nodes with these overrides need it too, and I still need to search for any remaining `global::a.EvalContext`, `global::a.ActionShape` or `global::a.TypeRef`.

The main check is that everything compiles, because any missed override breaks the build. Behaviour tests should confirm the lenient and strict paths are unchanged. ResultKind on a non-block argument should yield the ComputationNothing shape, and RequireKind should throw with Argument as the operand and that exact message. A block argument should pass its shape through unchanged on both paths.